Tests that load a landing scene have to remember to give it its car container and race-starter fade preset by hand first. A test that forgets gets a landing with no car and fails in confusing ways. Loading a landing should bring its assets with it.

Today each landing test calls GiveTheLandingItsAssets before SceneLoadManager.I.LoadScene. That helper wraps the static EngineLoop.SceneContent so that every LND_CarManager gets a container holding a car of the slot's car name, and every LND_RaceStarter preset gets a fade. Because it changes a static, this test class keeps a sceneContent field holding the original EngineLoop.SceneContent, probably so it can put it back afterwards. The pattern is fragile: it depends on the order of calls, it builds up wrappers if called more than once, and it has to be restored.

I want the scene build itself to supply these assets whenever a landing is loaded. Then the helper, its calls, and the saved sceneContent field can all go. The car-building code still matters, so it moves into the file that sets up the landing's car and repair box, as a private Car helper. That helper also adds a side car, audio sources, a horn canvas and an animation controller. The FadePreset comment moves next to FadePreset. I still need to check the code that restores EngineLoop.SceneContent and drop anything that relied on the saved field. To pin the behaviour down, the test that walks every landing should assert that each manager's _car._car is not null, with the scene named in the failure message.